The online mayor self-tests build their test town in more than one way. Some checks ask for a town "without a mayor", others for one "not seated", and every check shown asks for the same thing by a different name. Readers cannot tell whether these flags mean different starting states, and a check that forgets to pass one could quietly start from a different town. The tests should build one plain town whose only starting state is the one they all need: no seat for the viewer until the server's Desk word grants one. Every check should start from that same state.

Every check I am looking at opens with `new OnlineTown(withMayor: false)`. The other file builds `new OnlineTown(seated: false)` for the podium overflow check. Each test then says what it depends on. The viewer is a stranger until `t.Server.Desk(...)` lists a seat. The book naming TESTER as mayor must not grant a seat. Tier, mirror and chest checks never rely on a seat being there from the start. So in practice the fixture is only ever used in its "no seat" form, and the flags describe a state nobody uses.

The trouble is that two flags name what is probably one condition, and neither says in words whether the viewer holds a seat. A mayor in the book and a seat from the Desk word are separate things, and the test descriptions stress this: "only the Desk word's seat makes the viewer the mayor". A constructor switch called `withMayor` blurs that line. If a future check leaves the argument out, it could start from a seated state and pass for the wrong reason. I want the bare `new OnlineTown()` to mean "no seat, no Desk word yet". Then the default is the state every test wants, and a seat appears only the way the tests describe, through `t.Server.Desk`.

I could have kept the parameters and made `false` their default. That leaves behind an option nobody exercises and invites someone to set it to `true` later. Dropping the choice at the call sites, and probably from the fixture itself, is cleaner. I still need to check the fixture's constructor and any other callers I have not opened. If a caller relies on a seated start, it should get its seat through a Desk word in the test body instead.

Two more pieces go with this tidy-up of the same test family. The seat-news registration should point at the client screen check for seats instead of the `DeskNews.SelfTest` entry. The podium card's dates should come from `TownBoardScreen.DateOf`, the board's own formatter, rather than a local stamp helper, so the test compares against what the screen prints. The host-side and screen-side checks get grouped into their own runners, and the assistant check can live there as well.

What the tests should hold steady does not change. A stranger's view offers the region's tier and the next rung, with no seat. The book's name is never a seat. A seat flipped mid-answer is refused. Tier nought takes a purchase back. A suspended edit falls back to the base layout. Chest figures follow the server's clock even when `t.Utc` moves. All of these must still pass with the plain fixture. That confirms the flags were dead weight and that the default start really is seatless.